The polyvalent communication file can only be built for the FA section so far. The other sections (SA, BL, FE, FR, NE, NR, DF, FN, SE, TU) carry text fields such as surnames, company names, foreign addresses and VAT identifiers. Many of these are longer than the 16-character field element, and some contain accented vowels. Text is needed for any section, split across continuation elements the way the record layout expects, with blank values left out. Accented vowels must be turned into plain ones, as the data-entry form already does, so the file is accepted.

Today the form has a routine that appends elements to strRiga, the record that InserisciRecordC_D starts. Each element is a key followed by a 16-character value. Its key is fixed to "FA00" plus the section and a three-digit code, so it only serves the FA section. It also has nothing for text longer than 16 characters. The other sections need keys built from their own section code, and long text has to continue in further elements with the same key, each beginning with "+". Changing the existing routine would touch the FA path that already works, so I'd rather add a separate text writer that takes the section code as a parameter.

The new writer trims the value first and adds nothing if the result is blank. It builds the key from the section code plus the sub-section and field, each zero-padded on the left to three characters. Strings.Right keeps only the last three characters of a longer value. The first element takes 16 characters. Each continuation takes "+" plus the next 15, padded to 16. That is why the loop advances by 15 after the first cut at 17. Errors go through GestError like the rest of the form. I also want a small converter that maps grave and acute vowels, in upper and lower case, to plain letters, matching FRMEFDATI. It returns the result and also leaves it in strOut. I still need to check that strOut is a form-level field and that callers expect it to be set there.

The new section builders still need to call these helpers, with the converter applied before the writer. A test should pin down a few cases: a blank or whitespace-only value adds nothing; exactly 16 characters gives one element; 17 characters gives a second element of "+" and one character padded to 16; 31 characters fills exactly one continuation. Key padding needs a test too, for example a sub-section "1" becoming "001". For the converter, each accented vowel should map to its plain letter and other characters should pass through unchanged.